When a wrap names a base type that no wrap registers, or Lua gets an engine type that has no wrap, that class's `.base` is missing and its public members can't be reached from Lua. Also, pushing a UnityEngine.Object from C# can reach Lua as a boolean rather than the object. Lua code should see a full class chain and get the real objects.

Right now LuaScriptMgr's constructor builds the LuaState, runs LuaBinder.Bind and then registers SysCall. The header comment promises `.base` only "when a wrap registers it". A wrap that names an unregistered base ends up with a broken chain, and an engine type that no wrap covers has no class table at all. My plan is to have the translator build reflected classes for those types, with public members found by name, and then link every registered class to its base. That step has to run right after LuaBinder.Bind, once all wraps exist, so lua.translator.LinkBases(L) goes there. The reflection side lives in ObjectTranslator and still needs checking. I'm also updating the header comment so it describes the new behaviour.

There's a second problem in Push(IntPtr, object). A caller that passes a UnityEngine.Object can bind to Push(bool), because UnityEngine.Object has an implicit bool conversion. That sends true/false to Lua, and false for a destroyed object, instead of the object itself. I'm adding a generic overload constrained to UnityEngine.Object. Being generic, it still leaves Push(L, null) resolving to Push(object). Tests should check that every wrap type is reachable, that `.base` chains resolve, that members of reflected engine types work, and that a pushed component arrives in Lua as userdata.